In AudioManager, the string parameter of PlayAudioAtChannel and PlayAudioAtIndividualChannel is named "clips", which reads as a plural collection even though it takes one clip name. Callers and IDE hints are misled. The name should say it holds a single clip name, with behavior unchanged.

Both methods take a string called clips and load a clip with Resources.Load<AudioClip>("Sound/" + clips). PlayAudioAtChannel then plays it on one of four AudioSources picked by the source index. PlayAudioAtIndividualChannel plays it on the AudioSource it is given. In both, the string is the name of one clip under the Sound resources folder. The plural name suggests a list or array, so I rename the parameter to clipName in both methods and in the two Resources.Load calls. The types, order, the stop-before-play logic and the load path all stay the same.

This is a rename only, so positional callers keep compiling. Any caller that uses a C# named argument such as clips: would break, so I still need to search the project for those. UnityEvent bindings in scenes link by method name and argument type, not parameter name, so they should be fine. No new test is needed beyond checking that a known clip name still plays on both paths.